The showcase view builds its post-processing look in code: a volume profile plus its effect components. When the showcase object is destroyed, these assets stay in memory, so they pile up each time a showcase opens and closes. They should be freed along with the object that made them.

Right now BuildLook creates a VolumeProfile with ScriptableObject.CreateInstance, names it "ShowcaseLook", and hands it to the volume. Only the local variable ever holds it, and the class keeps just _volume and _dof. OnDestroy only clears Current. Unity does not collect ScriptableObjects made in code when the GameObject goes away. So the profile and every component added to it, depth of field included, stay alive after the view is gone. I'll keep the profile in a field so OnDestroy can reach it. There I destroy each entry in its components list and then the profile, guarding against a null profile in case BuildLook never ran. Destroying the components one by one matters because the components are separate instances. Freeing the profile alone would probably still leave them behind. I'm doing the same with code-made meshes in the band and ground views.

A test should pin down two things. First, after the showcase object is destroyed and a frame passes, the profile and its components report as destroyed. Second, destroying an instance that never built its look raises no error.